The cache refresh routines in CacheConfigService, for the nutrition, FM and VM paths, do not hold together. They call per-cache loaders with the ConcurrentBag config list, but several of those loaders have no overload of that shape or go by other names. The state refresh also stores the user ID as an Integer. What is wanted is a refresh that builds and runs. Every listed cache key should still be checked against its server version. Caches this module does not load itself should be flushed when their version changes, so clients do not keep stale lookup data.

The refresh methods start a background task for each cache key. Each task calls a method with the signature (configList As ConcurrentBag(Of cCacheConfig), versions As ConcurrentDictionary(Of String, Short)) and collects a Boolean telling whether that version changed. Many of the targets behave this way: GetFirstNames, GetLastNames, GetExtensions, GetDnQCodes, the nutrition risk lookups, GetMoveOutReasons, the pregnancy and FP level lookups, the session-valid-state checks, GetAgencyTypes and GetVendorEvaluator. I see no ConcurrentBag overload for them that loads anything. Some loaders, such as GetNutritionClassTitles, exist only for ClientList, so these calls cannot bind. GetStates has only its versionChanged form plus the existing overload above it. Two calls also use names that do not match the real loaders. GetOperations should probably be GetNonSerializedInventoryCategory, and GetProgTypes should probably be GetProgramParticipation.

For most of these keys this module keeps no data of its own. The only thing it needs to do when the version moves is drop the local cache so the next reader refetches. ClearZipCodes already does exactly that for "ZipCode": it checks the version, and on a change it flushes the cache manager under a lock with a retry loop. I am pulling that body out into a key-driven flush and adding a general ClearCache(configList, versions, cacheKey). The refresh lists will then call it with the key name. The other option is to write seventeen near-identical Get* wrappers, and I prefer not to repeat the retry loop that many times. Keys that really load data, such as State, SystemParam, Agency and AptDetail, keep dedicated ConcurrentBag overloads. Each of those runs CheckIfVersionChanged and then the existing loader. For GetStates that loader is GetStates(versionChanged).

Some edge cases need care. ClearCache returns the result of the version check whether or not a flush ran. The flush itself does nothing when GetCacheManager returns Nothing, just as it does for ZipCode today. The lock is taken on String.Intern(cacheKey). Interned strings and literals with the same text are the same object, so the flush serialises with code that uses SyncLock on the literal, such as the SyncLock "State" block here. The retry loop keeps its existing shape: IsolatedStorageException and IOException are retried with a sleep and rethrown once errorCount goes above 5, and any other exception is rethrown at once.

One risk is the key strings. I am passing names like "FirstNames", "DnQCodes", "AgencyTypes" and "NutritionSessionValidState". Each must match the CacheKey in the server's cCacheConfig list and also the configured cache manager name. Some other keys are shorter ("ClassTitle", "AptDetail", "Agency"), so I still need to confirm these names against configuration. I also have to look at the session-valid-state tasks. Their result goes into invalidSessionChange, getNutritionSessionValidStateTask or getVMSessionValidStateTask, so the callers will now treat "version changed" as the trigger.

Several things have to change together. userId in the state block becomes a String, on the assumption that GetUserApplicationSetting().UserID is a String; I need to confirm that. The companion partial files need ConcurrentBag overloads for GetSystemParams, GetAgencies (which still calls UpdateMyClinics on a change), GetAppointmentDetails, GetVendorViolation and GetNutritionClassTitles. UpdateWholeSaler looks up "Wholesaler" rather than "WS". ClearCache and FlushCache must be visible from this file. Because it calls them without qualification, they probably belong to the same partial class, and that should be checked.

A test should show four things. First, when a key's version changes, ClearCache flushes the cache manager of that name and returns True. Second, when the version is unchanged it returns False and flushes nothing. Third, it copes with a missing cache manager. Fourth, the retry gives up and rethrows after the stated number of IO or isolated-storage failures. A test of GetStates with a ConcurrentBag should confirm that it reloads states only when the "State" version differs.